The block attributes list in the assembly/block form has a column for multiline text, but the test coverage only checks a plain single-line attribute, so it leaves that column empty. I want the tests to confirm that a multiline attribute on a block reference shows its text in the multiline column and is flagged as multiline. That way a regression in how MText attributes are listed gets caught.

Today the test selects the MANHOLE_TAG block and its single reference, then expects exactly one attribute row, "ID|MH-1||No|No", where the empty third field is probably the multiline column. Nothing exercises an attribute whose IsMTextAttribute is true, so whether the form fills that column from MTextAttribute.Contents and marks the row "Yes" goes untested. I will append a NOTE attribute to the MANHOLE_TAG reference, with TextString "Deep", IsMTextAttribute true and an MText whose Contents is "Deep". I add it before the selections are made, because the attribute list is probably filled when a reference is selected.

With two attributes, the Single() assertion no longer fits. I also don't want to depend on the order the list view shows its rows in, so I sort the rows and check them by position. "ID" sorts before "NOTE", so the first row stays "ID|MH-1||No|No" and the second must start with "NOTE|Deep|Deep|Yes|No". That pins down both the multiline text and the multiline flag, and it also confirms the single-line row is unchanged. No production code changes are planned; if the form doesn't already handle this case, the test will expose it.